When a wandering or running NPC's random waypoint pick is blocked, it walks toward the world origin instead of waiting for a valid point. Also, ordering an NPC to follow a position can leave an earlier follow target in charge. NPCs should pause until a real waypoint exists and should go to the point they were told.

In the Neutral case, followPoint set to Vector3.zero means "no point chosen yet", and GetWayPoint also returns zero when the pick is blocked. The code still calls MoveToPoint(followPoint, walkSpeed) unconditionally, so a blocked pick sends the NPC toward the origin for a step. The running branch further down, which also refills followPoint from GetWayPoint and moves at runSpeed, has the same flaw. I'll guard both calls so the NPC moves only when followPoint is non-zero and otherwise stands still until the retry on the next step. I'll also update the comment to say so. I'm not changing GetWayPoint's zero sentinel, because other callers probably rely on it.

Follow(Vector3 point) sets followPoint but leaves followTarget untouched. The Follow state probably prefers a live target over a fixed point, so a stale target wins. I'll clear followTarget there. A test should pin down that a blocked waypoint leaves the NPC's position unchanged, and that Follow(point) moves it toward that point after an earlier target was set.